Several scene-building classes fetch serialized fields from views through a reflection helper that lives on ClansScene, even when they have nothing to do with clans. The auction scene borrows it for its nickname and limit fields and to reparent owned parts, and the character-info and bank scenes do the same. The battle scene keeps its own private copy of the same lookup. The goal is one shared, neutrally placed field accessor that every scene builder uses, with no duplicate copies, so the scenes stop depending on the clans scene for a generic utility.

Today the auction scene uses ClansScene.Get<T> to reach serialized fields on views. It sets the placeholder text on sellerNicknameField, buyerNicknameField and entriesLimitField. Its Own helper also goes through it, looking up each named field as a Component and moving its transform under the view. This couples an auction builder to the clans builder for nothing clan-specific. The battle scene shows the cost of that: it carries its own private Get<T>. That copy walks the type and its base types with DeclaredOnly, instance, public and non-public binding flags, and throws MissingFieldException when the field is not found.

I want a single accessor on SceneBuilder, the natural home for shared scene-construction helpers. Every builder should call SceneBuilder.Get<T>. I'm not leaving ClansScene as the owner and having the others keep referencing it, because that is the coupling I'm removing. Keeping per-scene private copies would just spread the battle-scene duplication further. Whether ClansScene still keeps a forwarding Get or drops it entirely needs a look once the callers are moved.

The shared version has to behave like the one it replaces. It must find fields declared on base classes too; the battle scene's comment says so explicitly. It must keep the thrown exception for a missing field, so a typo in a field name still fails loudly while the scene is being built. For this file the edit is mechanical: every ClansScene.Get becomes SceneBuilder.Get, including the one inside Own. The battle scene drops its private Get and calls the shared one. The character-info and bank scenes switch their calls in the same way. Any other callers across the project still need checking.

A test should build the auction scene's bid, sell and new-entry views and check three things. The placeholder strings land on the right text fields. The owned parts end up parented to their view. A field inherited from a base class is resolved. A bogus field name should throw MissingFieldException.